The dialog service contract is declared in two files and the second declaration clashes with the first, so the infrastructure project does not build. The cross-reference popup's close callback also uses an unclear Action type. Callers should be able to pass an ordinary lambda that receives the confirmation and window location.

IDialogService in this file holds the window-level members: CancelClose, ShowCloseWindow and the two ShowCrossReferenceNotification overloads. Another file in the same namespace also declares IDialogService, for the view-and-view-model dialog methods. With both declared as plain interfaces, the compiler reports a duplicate type. The fix is to mark this declaration partial, matching the other one, so together they form one contract. DialogService is also becoming a partial class, with a new file that implements CancelClose, Close and the progress members, so the implementation side lines up. Merging the two declarations into one file would also work, but keeping the window operations apart from the view dialogs matches how the class is being split.

The location callback is typed as Notification.Action<IConfirmation, WindowLocation>. It is unclear what that resolves to, and an implementer passing a lambda should get the standard delegate, so I am typing it as System.Action and writing it out in full. Its default of null stays. I am also adding a using for Bellero.Infrastructure.Dialogs, probably for the dialog view-model types that members here refer to. A build is the main check. Beyond that, a test should confirm that DialogService still satisfies the whole merged interface, and that a callback passed to ShowCrossReferenceNotification receives the confirmation and the closing window's location.